The world-generation code for trees and the special-area grid is hard to read. Locals such as `Hc`, `jC`, `TrH`, `LoH`, `trY` and `SGN` give no hint of what they hold, and `LoH` is actually a trunk height. A few comments are in other languages, and one comment calls the jungle tree a palm. Please rename these so that each name says what it is: trunk width, trunk height, root or trunk colour, grid cell size, grid side length. Translate the comments into English and fix the mislabelled one. Generated worlds must come out exactly the same as before.

The large tree builder draws a trunk, a cross of root slabs, six buttresses and, for some kinds, cuff rings, lanterns and deadfall sticks. Almost every one of these uses two locals, `Hc` and `jC`. From how they are used, `Hc` is the trunk's footprint width: it is the x and z size of the trunk cube, and it sets the buttress radius (`rr = Hc * 0.75f`). `jC` is `tC` lerped 15% toward black, and it colours the root cross and the buttresses. I will call them `trunkW` and `rootC`. `Th` is already clear enough as trunk height next to `trunkW`, so I leave it alone. In `TallOak` the names are worse. `TrH` is the trunk's width and `LoH` is its height, which every lobe is stacked on, so both names read backwards. `trY` is the trunk colour. These become `trunkW`, `trunkH` and `trunkC`, which keeps the two tree functions consistent.

Several comments hold CJK words ("垂剑", "阴影", "枯枝") that English-only readers cannot follow. I will replace them with "silver blade", "shadow overhang strands" and "deadfall sticks (dead branches)". The comment above `JungleTree` says "Palm", but the function and its contents are a jungle tree, so I correct the label.

The special grid has the same problem. `SGN` is the number of cells along one side (`Size / SG`). Both `RebuildSpecialGrid` and `NearSpecial` declare a local `const int SGsub = SG`, which only adds a second name for the same value. I will rename the member to a clear cell-size name and the property to a side-count name, and drop the local alias. Adding another alias or a comment beside the old names would leave the confusing identifiers in place, and it is the names that are the problem.

I have to check that the numbers do not change. In `Mark`, `rad += (float)SGsub` becomes adding the int constant directly, and C# converts it to float implicitly, so the result is the same. The index calculations divide a float expression by an int constant, both before and after, so they stay float division and then `FloorToInt`. In `NearSpecial`, `(x + Half) / cell` divides int by int, both before and after, so the truncation is unchanged. The bounds checks against `k` and the index `gy * k + gx` are not touched. In the tree code the rename is textual only. Expressions such as `trunkW + 0.4f` and `trunkW * 0.6f` keep their operands and order, and the colour table with the empty `C("")` entries is left as it is.

The rename has to reach the constant's declaration and any other use of `SG` or `SGN`. `FreezeSpecials` and whatever sizes the grid probably use them, so I need to look for every reference across the partial class. The compiler will catch any I miss. Nearby files have similar cleanups underway, such as `island` becoming `midgard` and cryptic colour names in the hero build. Those are separate, but they follow the same rule: names change, behaviour does not.

For verification, the useful test builds a world from a fixed seed before and after and compares the output byte for byte. That means the emitted cube list or mesh vertex hash for chunks containing each tree kind and `TallOak`, plus `NearSpecial` results sampled across the map, including cells at the grid edges and those just outside the halo. Any difference means a rename changed an expression.